When a scene is loaded, any serialized field the scene file gives no value stays null. That holds for text, list and array fields. The real engine leaves such fields empty, not null, and the game code relies on that. To avoid null errors, the bootstrap scene currently has to spell out empty lists for every inventory's initial keys and values, plus an explicit null for the tuning manager. Scene loading should match the engine: unset serialized text, list and array fields on the game's components start out empty. Scene definitions should then only need to give the values they actually care about.

Today SceneObject builds an inactive GameObject and adds its components, then runs SetFields with the values the scene lists before activating the object. Awake and OnEnable therefore see those values. Any field not listed keeps its C# default, which for a string, a List<T> or an array is null. The engine's serializer never leaves those null on a loaded object; it gives them an empty string, an empty list or a zero-length array. Game code such as SVInventory probably iterates its initial lists without checking for null. That explains why the Player entry passes new List<string>() and new List<int>() for _initialKeys and _initialValues on every one of the five inventories. The explicit "initialTuning", null on TuningManager is unclear, but it adds nothing either.

I could keep patching scene entries one at a time, but that spreads engine behaviour across data and breaks silently the next time someone adds a component. The better place is the loader. For each added component I want a pass that runs before SetFields. It fills empty values into null serialized fields, and the scene's own values then overwrite them. The order matters: filling after SetFields would trample explicit nulls, and filling after activation would be too late for Awake.

The pass should copy the engine's notion of serialized. That means a public field that is not marked NonSerialized, or any field carrying SerializeField. I will walk the type chain with DeclaredOnly so private fields on base classes are caught. I stop when the namespace reaches UnityEngine, so engine-internal fields on MonoBehaviour or Component are left alone. I also skip readonly fields, because the engine does not serialize them and setting them by reflection would be wrong. Fields that are already non-null are left alone too, since a field initializer in the class has already chosen a value. The types covered are string, single-rank arrays, and generic List<>. Multi-dimensional arrays are not serialized by the engine, so I leave them null. Other reference types, such as serializable classes, are out of scope for now; the engine does fill those too, and that could be added later if something needs it. I reuse kFields for the binding flags; I still need to check that it includes both public and non-public instance fields.

Once the loader does this, the bootstrap scene can drop the empty lists from the five SVInventory entries and the null from TuningManager. The header comment at the top of the file should also say that unset text, list and array fields start empty, as the engine does. I should check other scenes for similar workarounds, though leaving them in does no harm.

A test should load a scene whose component has an unset public string, an unset SerializeField private List<int>, and an unset array, and assert that all three are empty in Awake. It should also check that a value the scene gives still wins, and that a NonSerialized public field and a readonly field stay untouched. Finally, starting the game through GameScenes.Start() should still bring up the inventories without null errors.